Loading a gallery image and its sidecar information is inconsistent across the `LocalGallery` code. Each import and display path finds the sidecar file for an image, and trims the directory off that path, through its own differently and oddly named helper. The same job is written several ways, so the paths can drift apart and be hard to follow. The nested iterator that loads images in the background is also incomplete and cannot be stepped as a coroutine. Every path should find and read sidecar data the same way, and the background image load should run end to end.

Right now each `LocalGallery` path builds the sidecar path from `fileName` with its own `AlbumCommon` helper. Examples are `AppendSuffix3Dh180F`, `ReplaceExtensionWithSpecialEffectIcon`, `SliceAtAudioVoiceOverFile` and `GetSplitLabelFromGpsString`. Each path then passes a trimmed path into `fillInformationFromDrariTecFile` through yet another helper, such as `TrimBeforeArgumentOutOfRangeMarker` or `TrimAtLastZeroMarker`. What these names mean is unclear. They all serve the same two steps: locate the sidecar next to an image, then take its directory part. Metadata reading uses `ReadMetadataWithLogging`, image loading goes through `LoadImageCoroutine`, and resizing goes through `ScaleRawImageToMainCanvas`. None of these names says what the call does.

I'll route every sidecar lookup through `AlbumCommon.createStringToCaldeVelFile` and every directory trim through `AlbumCommon.extractPath`, so all the import paths agree. I won't keep per-call-site wrappers, because that is exactly what lets the paths drift. The other calls move to `LoadMetadataFromPath`, `LoadThumbnail` and `AdjustMainScreenAspectRatio`. The same rename touches the other `LocalGallery` partial files, and `ProjectManager` and the thumbnail sorter need their calls renamed too. I still need to check that each new helper exists with a matching signature and that no caller of the old names is left. The guards around the sidecar read stay as they are, for example the `Length >= 105` and `StartsWith("jpegCameraModel ")` checks. Only the helper calls change.

The nested iterator has an empty `IDisposable.Dispose` but no `Current`, `MoveNext` or `Reset`. I'll make it a thin delegator rather than hand-writing each step. On the first `MoveNext`, while `state` is 0, it calls `owner.loadImage` with its stored fields and keeps the returned enumerator. It then forwards `MoveNext` and `Current` until the inner enumerator runs out, and at that point sets `state` to -1 and clears `current`. `Reset` throws `NotSupportedException`, like the other iterator. One edge case is that `Current` is null before the first step. Another is that any call after completion must keep returning false. If the iterator were ever built with `state` already 1, `steps` would be null. That probably cannot happen, but the constructor's callers need a look.

A test should pin down three things. First, every import path resolves the same sidecar path for a given file name. Second, `extractPath` yields the directory that `fillInformationFromDrariTecFile` expects. Third, the iterator yields exactly the sequence `loadImage` yields, then returns false, and keeps returning false.